Saving a person's nationalities is not all-or-nothing. The method first deletes all of the person's existing nationality rows and saves that deletion. It then saves each new nationality separately. If any insert fails partway, the person is left with the old nationalities gone and only some of the new list stored. This quietly corrupts the person's record. The replacement should be atomic: either the old set is fully replaced by the new list, or, on any failure, the old nationalities remain exactly as they were and none of the new ones are kept.

Today the method builds a `PessoaNacionalidadeRepository` around a fresh `MelbeTroContext` that it never keeps a reference to. It queries the rows for `codPessFisica` and, if there are any, deletes them all and calls `repository.Commit()`. Then, for each item in `listaNacionalidade`, it works out the country id, preferring `nac.pais.pse_id` and falling back to `nac.pse_id`, inserts a `PessoaNacionalidade` and commits again. Each `Commit` is probably a separate save, and therefore a separate implicit transaction. An exception on, say, the third insert leaves the deletes and the first two inserts already persisted. That is the partial state the comments warn about.

The smallest fix that keeps the repository's shape is to hold the context in a local and open a database transaction on it with `context.Database.BeginTransaction()`, wrapping the query, the deletes and all the inserts. The existing `repository.Commit()` calls can stay as they are: inside an explicit transaction they only flush to the database. Nothing becomes durable until I call `transacao.Commit()` at the end. If anything throws, the `using` block disposes the transaction without committing, and it rolls back. Another option would be to drop the intermediate commits and rely on a single save at the end. But I'm not sure what the repository's `Commit` does beyond saving, and the per-item flushes may matter if later rows depend on earlier ones. The explicit transaction is less invasive. I will reword the per-item comment so it no longer claims each item gets its own transaction. The country-id logic stays untouched, including the `(int)` cast on the nested `pse_id`.

Edge cases: an empty list still deletes everything, and that now commits only when the outer transaction commits. With no existing rows, the delete branch is skipped and only the inserts run inside the transaction. The context itself is still never disposed, as before. Wrapping it in a `using` would be tidy, but that is outside this task. I should check that `PessoaNacionalidadeRepository` really uses the context I pass in and doesn't open its own connection. Otherwise the transaction would not cover its saves.

A test should seed a person with existing nationalities and then call the method with a list where a later item fails to insert, for example an invalid country id that violates a foreign key. It should assert that the original rows are still present and none of the new ones exist. A companion test should confirm that a fully valid list replaces the old set exactly.